When a test or the app returns from a game scene to the menu, the menu setup builds a fresh FeatureManager every time. The old one is lost or duplicated across the scene change, and code that reads it, such as the internet status check, can end up with a missing or reset instance or throw. FeatureManager should live for the whole session, with its features set up once, and returning to the menu should raise no unexpected exceptions.

Today the menu setup in Host calls Add<FeatureManager> unconditionally and sets CurrentVersion to COOL_JIGSAW_PUZZLES_ANDROID on each call. Nothing keeps that object across scenes. StatisticsManager already has this problem solved: a static GameObject field is checked for null, created on the first menu, and marked DontDestroyOnLoad. FeatureManager has the same lifetime needs, since its features are set up once per session and InternetStatus reads it. So I'll copy that pattern with a static features field instead of making something new. The lambda parameter has to be renamed from features to manager so it doesn't shadow the new field. I assume Add returns the component, so I can take its gameObject. I should still check that FeatureManager's sharedInstance handling doesn't break when it isn't rebuilt.

The test for returning to the menu should clear the engine log before sending LoadMenuScene. Then it should assert that the only logged exceptions are WebExceptions, because no server runs and the content date fetch is refused. It should also assert that FeatureManager.sharedInstance is not null after the menu is back.